The merge wizard view model, along with the subject list, navigation and planning-panel view models, no longer builds. It still refers to enumeration members by their old names: navigation classes, log priorities, subject types, list control types, editor contexts and report types. The shared enumerations now use different names for these values. Every reference needs to point at the current members so the application compiles again. The merge wizard must behave exactly as before for subjects, sources, repositories and documents, including real-estate subjects. Log messages must keep roughly the same severity.

The merge wizard switches on `ENavigation_Class` in several places. `PrepareWizardSubjectData` and `PrepareWizardRepositoryData` pass a navigation class to `_DataService.SetupMergeLibs`. The request handler picks a sync type by class. The conflict-page code, the field-processing dispatch and the `SaveMergeItem` calls do the same. Each of these still uses `Subject`, `Repository`, `Document` and `None`. The logging calls use `ELogPriority.High` and `Medium`, and the subject-field code switches on `ESubjectType.RealEstate`. None of these names match the enumerations as they are now defined, so the file fails to compile. The sibling view models have the same problem with `EListControlTypes`, `EClzScreenTypes`, `EEditorContext`, `EChildListTabType`, `EReportTypes` and `ELogPriority.Info`.

The fix is to rename the references. I'm not adding aliases or restoring old members to the enums. The new names are the ones the rest of the code base is moving to, and keeping two spellings of the same value would invite drift. For the navigation class, the mapping is direct: `ncSubject`, `ncRepository` and `ncDocument`. The list-control, screen-type, editor-context and tab-type renames in the other view models follow the same rule.

One mapping that is not purely mechanical is the reset value. After an early exit, the wizard sets `lastDataType` to a "nothing pending" value, and the comment says this is meant to make a later `PerformMerge` fail its match check. The old value was `None`. The closest current member is probably `ncHome`. That only works if `ncHome` is never a real merge data type. I need to confirm that no caller ever passes `ncHome` as `dataType`, or the guard the comment relies on would quietly stop working. The processing switch also has a source case whose label I am not touching here. I should check that it already uses a current member name.

The log priorities need judgement rather than a lookup. I'm mapping `High` to `Warning` and `Medium` to `Information`, and the navigation view model maps `Info` to `Information`. The messages about aborted merges and missing keys stay at warning level. "Merging subjectID … into …" and the null-reference abort become informational. I should check the logger's filtering threshold so these still appear where they did before.

For subjects, `ESubjectType.RealEstate` becomes `Building`, and the `// Real Estate` comments can stay. The same label has to change in both `CompareSubjectFields` and the processing method. The processing side reads `ContentValues["Name1"]` and the other keys that only the matching compare case adds. If the two labels diverged, a real-estate merge would throw a missing-key error. The report launch in the subjects view also changes from `EReportTypes.Document` to `Record`. I should confirm that this is the same report type and not a different one.

A test should check that the solution builds. It should then run a merge for each of subjects, repositories and documents. One of the subjects should be of the building type, so that every field key is read back without error. A test should also trigger one of the early-return paths, where `lastDataType` is reset, and confirm that a following `PerformMerge` is rejected. Finally, a test should check that the changed log calls come out at the expected priority.